Recordset objects from the ZendeZo interop layer cannot be subscribed to in .NET. The component raises ChangeRecord, ChangeFieldValue, PrintRecords and PrinterSetup through its notification interface, but the managed recordset type has no such events, so callers cannot react to record navigation, field edits or print requests. In addition, the parameter and property objects that the collections' Append methods accept have no declared managed types. Both gaps should be closed so recordsets, parameters and properties can be used from managed code like any other imported COM type.

The recordset class in this file currently exposes only runtime-implemented extern methods, ending with Requery. The coclass-style interface FenritorRecordset is being defined to inherit both IFenritorRecordset and INotifyRecordsetEvent_Event, and the class probably implements it. Once that happens, the class has to provide the four events, or it will not satisfy the interface. I declare them as public virtual extern events, in the same style as the extern methods. The runtime then wires add and remove through the ComEventInterface attribute to INotifyRecordsetEvent_EventProvider, which finds the connection point and advises a sink helper per handler. Hand-written add and remove accessors on the class would duplicate that provider and break the pattern that the rest of the imported types follow. The collection Append methods already take FenritorParam and FenritorProperty, so I declare both as empty IDispatch interfaces with their GUIDs and dispatchable type-lib flags. Callers reach their members late-bound.

The edge case that matters is the connection lifetime. The provider's Cleanup unadvises every listed sink, releases the connection point and sets the sink list to null, so a later add should reconnect through Init. A test should subscribe a handler to ChangeRecord, move the recordset and check that it fires. It should then remove the handler, add one again and confirm the event still arrives. It should also check that Append accepts parameter and property objects obtained from the component.